The level-up logic in the results screen tracks its state with a boolean field named `oldsave`. That name doesn't say what the field means, so the XP loop, the PlayerPrefs writes and the popup condition are hard to follow. The field should have a name that says it records whether the starting level was saved during this pass. Behaviour must stay exactly the same. This belongs to a wider readability cleanup of vague names across the UI code.

Today the private bool `oldsave` is set the first time the XP loop finds `Experience` at or above `requiredXpForLevelUp[Level]`. At that moment the current level goes into PlayerPrefs under "OldLevel". After the loop, if the flag is true, the new level is written under "NewLevel". The popup and sprite load run only when "OldLevel" differs from "NewLevel" and the flag is true, and that branch clears the flag again. The logic works. The trouble is the name: "oldsave" reads like a save-game concept or a leftover. In fact it means "the old level has been recorded in this pass".

I'll rename it to `oldLevelSaved`. That ties it to the "OldLevel" key it guards and reads naturally in each condition. I'm not restructuring the logic, for example making the flag a local or dropping the PlayerPrefs round-trip. This is a naming-only pass, like the sibling renames of `gName`, `tempT`, `friendIds` and `temp`, and changing behaviour here would widen the review. One thing to keep exactly as it is: the flag is cleared only inside the popup branch. The rename must not touch that asymmetry.

The field is private, so every use should be in this class. I'll still search the project for `oldsave` to make sure nothing else refers to it. No serialized data depends on the name. A test should show the same flow as before: one pass that crosses a level threshold produces the popup once and matching OldLevel/NewLevel values, and a pass with too little XP refreshes only the top bar.